Today the varispeed rate is computed from the rate percentage in two separate places: once when the slider moves and once when the playback chain is built. If one copy changes and the other does not, a track's speed on load could differ from its speed after a slider nudge. There should be one definition of how the percentage maps to the rate, so both paths always agree.

SetRatePercent stores the percent and, if a varispeed exists, sets its Rate to 1.0 + percent / 100.0. BuildChain creates a new VarispeedSampleProvider with Rate set to 1.0 + _ratePercent / 100.0. The two expressions agree now, but only because they were written the same way twice. I'll put the mapping in a private Rate property derived from _ratePercent and use it in both places. Since SetRatePercent assigns _ratePercent before touching the varispeed, reading the property there gives the same value as the old inline expression. I want a property rather than a stored double because _ratePercent stays the single source of truth, and a rebuilt chain after reopening a file picks up the current setting with no extra state. The doc comment names the meaning, source frames per output frame, which was unstated before.

Behaviour should not change. I haven't checked whether any other code in the project repeats this mapping; if some does, it should probably go through the same definition too. A useful test: set a nonzero percent before loading, then confirm that the built chain's varispeed rate equals the rate applied by a later SetRatePercent call with the same value.